Several character behaviours misbehave. A character that already carries its own full-body IK component reports a wrong position once dead instead of its hips. A reload with a weapon that has no magazine to reach for never gives the left hand back. Stopping an aim while it is still starting up is ignored. Snap turns tilt a character standing above the target's height. A move without navigation changes the heading. Stopped walks can leave the agent unable to move again. Orders, AI and tests depend on these behaving, so each should do what its name says.

The death position first. posWhenDead is assigned next to the other refer bone lookups, inside the block that fills in the biped references. That block appears to run only when the component is set up by this class. A guard that comes with its own FullBodyBipedIK skips it, so posWhenDead stays unset and GetPosition after death is probably wrong. I'll move the assignment after the block and read the hips straight from anim.GetBoneTransform(HumanBodyBones.Hips), not from refer.pelvis, so it no longer depends on that branch. The character test can add the IK component in the scene builder, kill the guard, and assert that GetPosition equals the "Hips" transform position.

In _ReloadWeaponAnimIK the left-hand handle is taken up front. It is only released inside the branch where the weapon has an ammo location, with h.Release(reloadTime). A gun with no magazine therefore keeps the hand claimed forever. An else branch calling h.Release(0f) hands it back immediately. MUTEX still covers the whole reload. I'll update the comment so it says so. The shooting test with the stun gun can check that the left hand effector's positionWeight is back to 0 after the shot.

The aim issue is ordering. _EndAim is cleared in _AimWeapon_EXECUTE, but _AimWeapon_START can first yield on _Drag_END and other setup. If StopAimWeapon sets _EndAim during that window, EXECUTE wipes it out and the aim goes ahead anyway. Clearing the flag at the very top of START means a stop that arrives later in START sticks. The test is AimWeapon, then StopAimWeapon at once, then waiting until IsAimingWeapon(true) is false.

The snap turn calls transform.LookAt(currentTurnDestination) with the raw point. From a raised floor that pitches the whole body toward the ground. I'll flatten the target to the character's own y. MoveNoNavigation passes transform.forward into _MoveNoNavigation where the parameter is evidently a rotation. A direction vector treated as Euler angles gives a nonsense heading. Passing transform.eulerAngles keeps the current heading. The order test can raise the guard to Vector3.up, turn to (5,0,0), and check the forward is within a degree of Vector3.right. It can then move without navigation to (2,1,0) and check both the position and that the heading is unchanged.

Movement state has three issues. The wait loop after issuing a destination runs while (!hasPath || !pathPending). That is true in almost every state, so it nearly always burns the full 0.5 s. The intent is to wait only while the agent has no path yet and is still computing one, so the condition becomes !_n.hasPath && _n.pathPending. In the stop path, _n.Stop() followed by ResetPath leaves the agent stopped, and later destinations probably don't move it. Calling _n.Resume() after the reset restores it while keeping the walk animation ending in sync.

IsMovingPending currently ORs isMovingAssumption with the agent's hasPath and pathPending. A path that lingers on the agent then reads as pending movement. I'll return the _isMovingPending flag instead. Before relying on it I need to check where that flag is set and cleared across the move coroutines, so it mirrors the start and stop of a move. The null check on _n stays.